The test suite keeps several private copies of the same small helpers: running engine frames until a condition holds, placing a finished building on a colony, finding a colony's first storage, and pressing a key for one frame. The copies differ. One frame-runner returns nothing, one returns a frame count, and one returns a bool. This makes the tests read differently for the same idea and makes timeouts easy to miss or check in different ways. The campaign tests should use one shared version of these helpers, so every test class drives the world the same way.

In the campaign tests a private `Until(done, frames)` runs `EngineLoop.Frame()` until `done()` is true or `frames` frames have run, and returns nothing. The tests never learn whether the wait timed out; they rely on the asserts that follow, such as the task progress text or `RewardBtn.activeSelf`. The storage for the first task is made with a bare `Object.Instantiate(ui.BuildPrefabs[0], colony.transform.position, Quaternion.identity)`. The camera tests have their own `RunUntil`, which returns the frame count, plus their own `Build` and `Press`. The logistics tests have yet another `RunUntil`, `Place` and `FirstStorage`. This is the same need met three ways.

I am moving all of these into the shared `World` class next to `NewGame`. There, `RunUntil(done, max)` runs at most `max` frames and returns `done()`. `Place(id, colony, offset, frames = 0)` instantiates the prefab at the colony position plus the offset and returns its `BLD`. `FirstStorage` and `Press` come along unchanged. I prefer the bool return over the count because `Assert.True(World.RunUntil(...))` says what is meant. The camera tests' checks of `n < 1000` and `n < 2000` become waits of 999 and 1999 frames with a final `done()` check, which should come out the same. The final `done()` call evaluates the predicate one extra time. That is harmless here because every predicate only reads state.

For the campaign tests the switch is mechanical. Each `Until` becomes `World.RunUntil` with the same limits: 10, 100, 500, 100 and 30. I leave the result unasserted, because the existing asserts right after each wait already pin the expected state. The storage placement becomes `World.Place(0, colony, Vector3.zero)`. With the default of zero extra frames, the position and timing match the old instantiate. `Place` calls `GetComponent<BLD>()`, but that returns null rather than throwing when the component is missing, and the campaign test ignores the result, so this places no new demand on prefab 0.

The camera and logistics tests drop their private copies in the same pass. No new test is needed. The existing campaign tests are the check: the first-task reward of "+300¢", the penalty of "-262¢" after the waiting days, and the authority points reaching 16 should all still hold with the shared helpers.